The splash page list without content probably breaks, or shows something wrong, when a page's zone no longer exists. That leaves a single orphaned page able to spoil the whole listing. The list should still return such a page, with its zone name empty (null), and a test in the splash tests should cover this case.

GetSplashListWithNoContent probably joins each splash content row to its zone to fill ZoneName. If the zone is deleted, that lookup likely throws or drops the row, so an admin loses sight of the page. The fix I want is for the listing to keep the page and leave ZoneName null. It should not invent a placeholder name and it should not filter the page out. A null is honest and lets the UI decide how to show it. I still need to look at the service to confirm where the lookup happens.

The test saves a page under ZoneId 41 through the normal Save helper. It then takes Store.Sync and rewrites that row's ZoneId in the "splashContents" table to 998, which is assumed to be a zone that does not exist. After that it fetches the list, finds the page by Id and asserts that ZoneName is a JSON null. Doing this needs the Brinofen.Stubs and SplashContentResponse imports. Locking Store.Sync matters because the stub store is shared with the running API.